Two everyday workflows have no end-to-end check, and both currently misbehave. When a task is assigned to a user and the project asks the task manager to check right away, the new-task alert comes late instead of on the next cycle. When an editor without delete rights tries to delete an asset, the object's "requested" status does not reach the database, so the pending request cannot be seen on the asset. An administrator should then be able to approve the request, delete the asset and close the request. Both flows should work and stay covered by tests.

Right now `ObmenoTaskManager.CheckNow` sets `m_TotalSeconds` to 55. Its own comment admits the effect: 55 plus the next increment is 56, which is not a multiple of 6, so the check only happens within about six passes. The control loop counts first and then checks on a multiple of 6. Starting from 59 means the next increment lands on 60 and the check runs in the very next cycle. That is what "now" should mean. Rather than touch the loop's counting or its interval, I'll just change the seed value and its comment.

For requests, `SetAllChildrenStatus` adds the status and then calls `obj.Save()` when asked to save. The object's row update leaves the status column out, because status has its own update. So the Requested flag lives only in memory. I'll call `ObjectUpdateStatus` on the owner project's database instead, and guard against a missing `OwnerProject` or `Database`, since a detached object has nowhere to write. The recursive walk over `ChildObjects` stays as it is.

`LookupProtectedChildren` returns the GUIDs of protected objects joined by the separator. With none protected, it returns an empty string. I'll make it return null in that case and document that. Callers on the delete path probably test for null to decide whether anything is protected, so an empty string likely sent an unprotected delete down the wrong branch. I still need to check every caller to confirm none of them relies on the empty string.

The task test runs against a `PgProject`. It sets a current user, creates a task, assigns it from "boss" to "editor", and hooks the static `NewTaskAlert`. The manager is process-wide, so the handler must filter on `e.Project == p.Project`. It registers the project, calls `CheckNow`, and polls until the user task carries the `AlertShown` flag. The poll is bounded at 100 tries of 100 ms. Unregistering and unhooking go in a `finally` so a failure can't leak a subscription into other tests. After that the test asserts three things: exactly one alerted task with the right ID, no tasks left with flag `None`, and that `TasksSetTaskCompleted` moves the status to Completed. If no alert ever arrives, `alerted` stays null and `Single()` fails loudly, which is what I want.

The request test needs the question dialog answered without UI. I'll mock `IApplicationInformer` with Moq and register it through `ServiceLocator`. Its `RequestQuestion` callback fills in the comment "old footage" and sets `DialogResult.OK`, which is why the test pulls in System.Windows.Forms. `ServiceLocator.ClearAll()` runs before and in a `finally` so other tests see a clean locator.

The test adds an editor user and an asset, and grants the editor a permission meant to exclude delete. The editor then calls `ArchiveProject.Delete` without a request. The test asserts the asset still exists and its stored status contains Requested, which is exactly what the persistence fix is for. Then, as an administrator, it loads `MtsRequestManager` and checks the single child request's type, user and comment. It approves the request, deletes with the request and the force flag, and checks the object is gone while the stored request is still Approved. Finally `request.Delete()` closes it, and a reload leaves no child requests.